When a roof drawing is loaded into the roof control from data rather than drawn by hand, and is then saved again, the saved drawing does not match what was loaded. A roof with four corner points and a 2 × 3 field of six modules should come back with the same four corners at the same millimetre positions and the same six modules after saving to XML and reading it back. Corner positions also should not depend on the current zoom or offset of the view. Saved projects must reopen exactly as they were.

Today `SetRoofpoints` only toggles `Visible` on whatever `Controls.Roofpoint` objects are already in `RoofpointsControls`, then sets `RoofpointsSet` and invalidates. If the corners arrive through `m_Points` (in cm) and no point controls have been created yet, nothing exists to show. The save path probably builds the corner list from those controls, so it ends up empty. The `RoofPoint` constructor makes this worse. It derives millimetres as `Location * 10`, but `Location` is a screen position built from `ScaleFactor` and the temp offsets, so the result is only right at one particular scale with no offset. `RoofShape` is an auto property that is probably never assigned, so `ClearRoofShape` likely does nothing.

My fix is to have `SetRoofpoints` rebuild the point controls from `m_Points` whenever their count differs from the number of corners. Each control gets its ID, its parent, a `positionInMM` taken straight from the cm values times ten, and a screen `Location` from the scale and offsets. The `RoofPoint` constructor then reads `positionInMM` instead of back-computing from `Location`. I prefer this to reversing the screen transform in the constructor, because the model position should not depend on view state. I keep the rebuild conditional so that points the user has already placed are not thrown away when the counts already match. `RoofShape` becomes a read-only property returning `PictureBoxDach`, so the clipping code always has a real control to work on.

There are a few edge cases. If `m_Points` is Nothing, the rebuild is skipped. When the counts differ, `m_RoofpointsControls` is cleared, and I still need to check whether the old controls are removed from the parent's `Controls` and disposed, or whether `AddRoofPoint` handles that. `CInt` rounds fractional millimetre values. The test should host the control in a `Form`, load four corners and six modules, and assert six modules in the saved data before serializing. After the XML round trip it should check four corners and six modules again.